The printer's status is compared against a loosely named, free-standing enum that says nothing about the printer. The printer status values should belong to the printer check itself, so any code that asks "can we print?" reads clearly. The receipt page's printing behaviour must not change.

Today the receipt page fills in the date and the operation text (renewal, return or take). It then leaves early whenever PrinterCheck.Status is not eStatus.Ok. So with any non-Ok state the receipt is built but never printed. The name eStatus gives no hint that it describes the printer. It also sits in a general place, alongside other status-like types that the new contactless return page and others pull in from RfidStation.Utils.Enums. I am moving the printer states into PrinterCheck as its own nested enum. This comparison then has to name PrinterCheck.PrinterState.Ok, or the page stops compiling.

I could keep eStatus as an alias, or add a using, to save touching call sites. That would leave two names for the same thing, so I am updating the references directly instead. The condition stays exactly the same: the page prints only on Ok and silently skips printing otherwise.

Every other reader of PrinterCheck.Status probably needs the same rename, and I still need to search for them. A test should cover both sides. With the status set to Ok, the print path is reached. With any other state, the receipt text is filled in but nothing is sent to the printer.